When a character has a sub job, the ability list drops everything from the main job and returns only the sub job's abilities. It should return the main job's abilities plus any sub job abilities the main job doesn't already have, without duplicates. Players must keep access to their main job's abilities.

The method first narrows to category_limit_ab_list, then builds main_abilities from entries whose EquippedJobIds contain main_job_id. When sub_job_id is positive it builds sub_abilities the same way, but it returns that list in place of the main one. So equipping a sub job hides every main job ability, which is the bug. When sub_job_id is zero or negative the main list comes back alone, and that should stay as it is.

I'll append to main_abilities only the sub job entries it doesn't already contain, then fall through to the existing return. Main job entries come first and sub job extras keep their order after them. Concatenating the two lists without filtering would list an ability twice if both jobs can equip it. The duplicate check uses List.Contains, so it depends on how AbilityInfo defines equality, probably reference equality. Since both lists come from the same source list, that should match shared entries. The comment above the branch needs rewording to describe the merge. Tests should cover overlapping jobs (each shared ability appears once), disjoint jobs (union, main job entries first), and a zero or negative sub job ID (main list unchanged).